Naming across the advert controls is inconsistent. The method that counts down before an advert rotates is called a "refresh" countdown, while the feature itself is called rotation. The thread variable in Rotation follows the same wording. Names should match the rotation behaviour, so readers can tell rotation apart from other countdowns such as the skip countdown.

Today Rotation starts a background thread that runs CountdownToRefresh. That method loops while rotationTime is above zero and the control is not disposed. The doc comment already talks about rotation starting from the image or web load handlers, so "refresh" is the odd word out. It also clashes with the other advert controls, where I'm settling on a CountdownToX pattern, for example CountdownToSkip and secondsToSkip. I'll rename the method to CountdownToRotation and the local thread variable to rotationThread. I'll leave the thread's behaviour alone: it stays a background thread started the same way. This is a pure rename, so no logic, loop condition or disposal check changes.

The sibling control that has its own CountdownToRefresh and Rotation pair needs the same rename so both stay consistent. I'll also search the project for any remaining references to the old name, including in comments. There is no behavioural test to add. A build proving that every reference resolves is the real check, and any existing rotation tests should still pass unchanged.